Opening the silver crate dialog when there is no gold crate to offer throws a null reference exception. The gold crate's ascension cost is computed before the code checks that the gold crate exists. The dialog should open cleanly whether or not a gold crate is present.

Right now `SilverCrateDialog` reads the ascension discount and then sets `_goldCrateCost` from `_goldCrate.AscensionCost` times that discount, rounded up with `Mathf.CeilToInt`. Only after that does it check `_goldCrate != null`. Everything else that touches the gold crate, such as the content description and the guano and card range texts, already sits inside that check. So when `_goldCrate` is null the cost line throws, and the check never gets a chance to protect anything. The fix is to move the cost calculation inside the existing null guard, next to the other gold-crate work. I prefer that to adding a separate guard or a null-conditional, because the discount read stays where it is and the gold-crate logic stays in one block.

One edge case needs a look. With no gold crate, `_goldCrateCost` now keeps whatever value it had before, probably zero or a stale cost. Any code that later reads it, such as a buy button or a cost label, should probably be checked to make sure it doesn't show or charge that value. A test should open the dialog with a null gold crate and confirm there is no exception. With a gold crate, it should pin the rounding: a cost of 50 with a 0.85 discount must give 43.